The project print window opens empty: its report title data never loads, and title edits saved from it do not reliably reach the database. Opening it from the project dashboard should show the branch's data, and saving should store what the user typed.

ProjectPrint_Load is meant to give each table adapter the connection string from Form1.DTConText and fill the ReportTittle and project data for the branch in MdiMainFrm.branchlbl. But it has no Handles clause, so nothing calls it and the form stays unfilled. The fix is to attach it to MyBase.Load. Calling it from the constructor instead would run before the form's controls and bindings are ready.

In the save path, the code calls Me.Validate, then EndEdit, Update and a refill. Validate alone probably does not push every bound text box into the current ReportTittle row, so typed values can be lost when the refill reloads the table. Before EndEdit I will call a helper, WriteBoundBoxes(Me, ReportTittleBindingSource), that writes the bound boxes' text into the binding source. I still need to check how it handles a missing current row. A test should open the print window, check that the title fields are populated, change one, save, and read the new value back from the database.